Cells that should show a cross mark (❌) for an empty value do not render properly in the Kendo grids. In this grid, the ToDo and Group columns are affected when ToDo is empty, or when Group is empty, 'X' or 0. Other grids built with the same client-template pattern have the same fault. Those cells should display the cross mark, and the template around them must keep working, so users can tell a missing value from a broken cell.

The ToDo and Group columns use client templates whose else branch writes the HTML entity &#10060; directly. Kendo's template syntax uses # as its code delimiter, so the # inside the entity is probably read as the start or end of a code block rather than as text. That likely throws off the pairing of the surrounding #if / #} / # markers, so the template either fails to compile or emits garbage for empty cells. The comment above ToDo says an empty value shows &#10060;, but that is not what actually happens. One template in the codebase already handles this correctly: the outer else of the PipelineStatusesCount column writes &\\#10060;, and its comment says \\# escapes the template hash. In the C# string that becomes \# in the template, which Kendo treats as a literal hash.

I'll use the same escape for every bare &#10060; in the client templates. I'm not switching to the literal ❌ character or a CSS class, because the escaped form matches existing working code and leaves the markup unchanged. The conditions stay the same, including the 'X' and 0 checks, and so does the encoding path through kendo.htmlEncode and lineBreakToTag. Other grids have the same bug and need the same fix: pipeline status groups, lead distribution, and route unit points, including the <span>-wrapped time cells. A check should render rows with an empty ToDo and a Group of 'X', 0 and empty, and confirm the cross mark appears. It should also confirm that non-empty values and multi-line ToDo text still render.